The multiplayer menu code has small pieces of awkward C#. One condition is wrapped in redundant double parentheses. The host-list comment parsing builds its '#' separator by indexing a one-character string instead of using a plain char literal. These should read as ordinary, idiomatic C# so the code is easier to follow, with behaviour unchanged.

In MultiplayerMenu2, StartHostingGame checks `((Network.isServer))` before disconnecting. The extra parentheses do nothing. When the host entries are built, the comment is split with `new char[] {"#"[0]}`, which pulls the first char out of a one-character string just to get '#'. Both are stylistic noise. The same kind of cleanup goes into other scripts too: a doubled-paren condition in the screenshot helper, `+ 0` terms in hf_setting_contoller, and `0+0`/`0+1` layer indices in the animation test. This file just needs its share.

I'm keeping it to exact equivalents. Dropping one pair of parentheses leaves the boolean test as it was. `'#'` is the same char as `"#"[0]`, so Split yields the same array, and `comments[0]`, the `comments.Length > 1` check and `cHost.testKbn` all see the same values. I'm not reworking how the comment fields are parsed. No new tests are needed. A check that a comment like "stat#kbn" still splits into the same parts would confirm nothing shifted.